The console's "pad" command sets the gamepad stick's horizontal axis before it has even read the vertical value. If the second number fails to parse, the stick can be left half-moved. Both values should be read first, so the stick moves as a whole. The command's behaviour should otherwise stay the same, with each axis clamped to -1..1.

Today the "pad" case in the command switch does the work inline. It reads Num(p, 1), clamps it to -1..1 and calls Input.SetAxis("Horizontal"), and only then reads Num(p, 2) for "Vertical". Whatever Num does with a missing or malformed argument happens after the horizontal axis has already changed. If it throws, which still needs a look, the stick is left in a mixed state. The case is also the only input command whose body sits inside the switch. The others, like the touch-stick code just above, live in their own static helpers that return "".

I'll add a small static helper that takes x and y as floats. The case then becomes a single return that passes Num(p, 1) and Num(p, 2) as arguments. C# evaluates both arguments before the call, so both values are read before either axis is set. I'll say that in the helper's comment so the order isn't "simplified" back later. The clamp stays per axis and the return value stays "". A test should check that a bad second value leaves the horizontal axis as it was, and that out-of-range values are still clamped to ±1.